The equipment tree throws a NullReferenceException when a node's XML element has no Name, EquipNo or CeDianConfig attribute, for example during a rename or when arming/disarming (bufang) a node. Nodes missing optional attributes should work without crashing the tree control.

Right now, after a node is renamed, the code sets model.Name and then writes et["Name"].Value unconditionally. SetBufangOfViewModel also reads tag["EquipNo"].Value and tag["CeDianConfig"].Value directly. An XmlAttributeCollection indexer returns null when the attribute is absent, so any element without these attributes causes a crash. Nothing marks these attributes as required, so they can be missing. I null-conditional the reads. A null EquipNo then fails the int parse and leaves 0, and the comment says the leaf method's lookup then decides whether anything is sent. For the rename I guard the write back to Name. I'm not creating the attribute, because a name bound to the device should not be frozen into the file.

The tree control file has the same pattern in its click handler for ClickShowPage, EquipNo and CeDianConfig, so it gets the same guards. Tests should cover a renamed node without a Name attribute and arming/disarming a node without EquipNo or CeDianConfig. Neither case should throw.